The battle screen's Update loop is hard to follow and change. It is one long switch over the battle states. Nearly every case wraps its entry work in an m_IsStateEdge check, and the work that waits for something to finish is mixed in with it. Several states hold long inline bodies, and the AR toggle is an inline lambda in Start. I want the battle flow to be readable at a glance: what each state does once on entry, and what it polls on later frames. Battle behaviour should not change: turns, capture, escape, rescue, finish and the scene that follows.

Today Update first promotes m_NextState into m_CurrState and raises m_IsStateEdge for one frame. It then runs a single switch in which almost every case is "if (m_IsStateEdge) do the entry work". Only Load, Deal and Select also do anything on later frames. Load waits for m_IsLoaded and IsLoadedMatsuStartingEffect and then moves to Entrance. Deal waits until BattleCardManager has no action card and then goes to Rescue or Select, depending on whether the user's hand is empty. Select waits for the user's selectCard. The polling is buried among thirteen blocks of entry code.

I plan to split Update into two parts. When the edge is raised, one switch calls a single entry method per state and returns. Otherwise, a second switch holds only the three polling cases. The inline bodies become named methods. SetupDecks takes on the soltazo and starting-effect loads and becomes Load. TurnStart, Deal, Select and TurnEnd get StartTurn, Deal, Select and EndTurn. The AR toggle lambda becomes OnToggleAR. Rescue stays a one-line call to OpenUsedUpCardWindow. I keep the existing m_NextState/m_IsStateEdge scheme, which BattleResultMain shares, rather than moving to a state-object or table design; one comment says so.

One timing detail changes. Before, Load's readiness check ran in the same frame as its entry work, with no else. Now the edge frame returns early, so the check first runs on the following frame. The asynchronous loads can hardly be complete in the frame they start, so at most this costs one frame before Entrance. Deal and Select already used else-if, so they keep their timing.

Select's telop callback currently sets all three bet buttons non-interactable and then calls battle.CheckUIBet. I would like to leave the decision to CheckUIBet alone. Before I drop those three calls, though, I still need to confirm that CheckUIBet sets each bet button both on and off. If it only ever enables them, a button enabled in an earlier turn could stay live, and the explicit reset has to stay.

In RequestFinish I compute the captured outcome once, as m_IsCaptured && isDone, and choose the next scene from it. A capture goes to BattleResult. Otherwise the stored nextSceneIdBattle is used, or Ops when it is Boot, which is the value a resume leaves behind. The result should match the present code, which assigns BattleResult later inside the captured branch. I am also rewriting the comment about a resumed battle the server no longer knows (933) so it says plainly what happens, and adding a note on why Ops_First is cleared after the battle. The request and save-data objects move to object initialisers with the same fields and values. Start only swaps the lambda for OnToggleAR.

Tests should pin down the flow end to end. A capture still reaches BattleResult, and the result screen still steps from ResultAnim to CharaStatus and back to Ops. A jbattle/finish for a battle id the server does not know still comes back with the not-found error, and the client treats it as not captured. A finish without a capture goes to the stored scene, or Ops on a resume. Emptying the hand leads to Rescue, and cancelling there leads to Finish. Load still waits for both the soltazo and the starting effect before Entrance.